The timesheet status values now use a new set of names (Awaiting, Pending, Rejected, Unsigned, Signed, Locked, Cosigned). The converter that picks the status icon for each row in the timesheet list still refers to the old names, so it no longer builds against the status type. Each timesheet in the list should get the right icon for its state, matching the timesheet detail page.

The converter casts the bound value to TimesheetStatus and runs through a chain of equality checks. Each check returns a font glyph from SharedControls.LoadIconAsSource. Every check names a member that no longer exists: ConfirmLateException, Verified, ServerModified, Unwritten, WaitingConfirmation, AllWritten and Applied. The detail page is moving from its own old names to the same new set, so the list has to follow. I keep the glyphs and the order of the checks, and pair each branch with its new state. Awaiting and Pending keep \ue941. Rejected keeps \ue983, Unsigned keeps \ue964, and Signed keeps its existing branch. Locked and Cosigned keep \ue936. This keeps the change to a rename and not a redesign of the icons.

I could fold the checks into a switch like the one on the detail page. I leave the structure alone so that nothing changes except the names. The comments above each branch ("Confirm Late", "Modified", "Ready to Upload") still describe the old meanings and need a look later. I also need to check what the converter returns after the last check, since any state not named falls through to it. A test should feed every TimesheetStatus member in turn and pin the glyph each one gets. It should cover Awaiting and Pending, which share one icon, and Signed, Locked and Cosigned, which share another.